The need-help view still uses the old settings and logger members. The mail-to link takes its address from EmailLogsToAddress and the learn-more action opens LearnMoreLink. Both should come from the same help email and help URL settings that the diagnostics screen now uses, so the two screens agree. This should fit the refactored settings and logger APIs.

Today ExecuteMailTo builds a mailto: URI from _settingsProvider.EmailLogsToAddress and starts it through the shell. Failures are logged with _logger.LogError. ExecuteLearnMoreHere calls Process.Start on _settingsProvider.LearnMoreLink. The diagnostics view model is moving from getter methods to the settings properties DiagnosticsScreenHelpEmailId and BuddyHelpUrl. So this view should read those same properties, and the help address and link then match across both screens. The logger call becomes _logger.Error. That probably follows a logger interface change, which I still need to confirm.

I am keeping the existing structure: the mailto string, the shell-execute ProcessStartInfo, and the catch block. Only the property names and the logger method name change. The learn-more path has no try/catch and does not set UseShellExecute, so an empty or missing BuddyHelpUrl may throw there. I'm leaving that as it is, but it needs checking. A test should pin down that each action uses the same value the diagnostics view model exposes.